The Define class has its stats-service and geo-location URLs fixed in the code. That makes it impossible to point the app at a local or test server without rebuilding. Deployers want to redirect those endpoints at startup through an environment variable. When the variable is unset, today's behaviour should stay exactly as it is.

Define holds its URLs as static string fields. They are built from literal prefixes such as the gamestats host and freegeoip.net, so every build talks to those hosts. I want SERVER_BASE_URL, read from the environment, to swap the scheme and host for a given base while keeping each path. Editing every field by hand or wrapping each one in a lookup would touch many scattered declarations. Instead, a static constructor can reflect over the class's non-public static fields once. It rewrites any string field that starts with one of the two known prefixes.

Edge cases:
- A trailing slash on the base must be trimmed.
- The path is taken from the first slash after "http://", so https-prefixed fields would not match the prefixes and stay untouched.
- A null or empty variable leaves everything as is.
- Non-string fields are skipped.

Static field initializers run before the static constructor, so the values are already set when it reads them.

Define is a partial class, so fields in its other parts are probably caught by the same reflection. Whether any of them use these prefixes still needs a look.

A test should set the variable and check that a rewritten field keeps its path. It should also check that unrelated strings such as productName stay the same.